Many tests in the world and run test classes open with the same three-step setup: load the game, clear the bars, run "shoot" to launch the clown. The repeated sequence hides what each test is actually about, and any change to how a "launched, no bars" start is reached would have to be made in every copy. I want that starting state expressed once and shared by all tests that need it, with test behaviour unchanged.

In WorldTests the penguin, fish bowl, suffocation and moon-landing tests each call LoadGame(), NoBars() and Run("shoot") in that order before their own setup. RunTests does the same in its cannon, bar, tub, rocket and other run tests. Every one of these lines is identical. The only per-test differences come before the sequence, such as PlayerPrefs.SetInt for upgrades, or after it, such as gravity tweaks, Hover or PlaceFalling. So the three calls form one named state: the game scene for a player past the first tutorials, with the clown just shot and no bars.

I'll add a protected static helper on the abstract GameTest base, next to the other shared helpers like Spawn, with a short summary doc describing that state. Then I'll replace each triple with one call. Order matters here. PlayerPrefs values must still be set before the helper runs, because LoadGame probably reads them. So the helper only wraps the three calls and takes no parameters, and nothing that each test needs to set earlier moves into it. Tests that load the game without shooting, or that keep the bars, stay as they are. No assertion changes. The existing tests are the check: they should all pass exactly as before, which shows the helper reproduces the old setup.